The shop popup callback passed to the dispatcher no longer lines up with what the dispatcher expects, because its popup-action API has been renamed. Opening the shop on Torvatra, App Store or Google Play should still run the caller's callback once the shop popup is removed.

This method switches on e.config.general.SERVICE_PLATFORM and queues a platform-specific shop popup: MagicShopAction for TORVATRA, AppleShopAction for APPSTORE, MagicShopAction_Google for GOOGLEPLAY. It passes the caller's callback as a named argument called callback. The dispatcher's AddPopupAction parameter is being renamed to onRemovedAction, which makes clear that it fires when the popup is removed. Because this call site uses a named argument, it has to follow the rename in all three cases or it won't compile.

I keep the named-argument style and don't switch to a positional argument. A positional call could silently bind to some other optional parameter if the signature changes order. Other AddPopupAction call sites elsewhere probably need the same rename, so they still need a look. A test should check that for each platform the passed callback runs when the queued shop popup is removed.